Kicking a pickup still counts as a kill hit. The pickup check in Controller_Player's kick handling compares a character's category against ElementCategory.Pickup, which is the wrong kind of category. Pickups should never set wasKillHit, so only real characters register kill hits.

In both kick-hit branches of Controller_Player, when the hit actor has a controller, I set wasKillHit unless the controller's characterCategory is equal to CharacterSetup.ElementCategory.Pickup. But characterCategory is a character category, and Pickup lives in ElementCategory, a different enum. Comparing two separate enums is not a sound check. A pickup's controller needs a character category of its own, so CharacterSetup.CharacterCategory is gaining a Pickup value after Alien. Both comparisons should then test against CharacterCategory.Pickup.

I'm changing both comparisons the same way and leaving the logic around them alone. Whatever assigns characterCategory to pickup controllers probably still needs a look, so that pickups actually get the new value. Otherwise the guard never matches. Other places that compare against ElementCategory.Pickup for characters also need checking. A test should kick a pickup and an ordinary character in both branches. It should confirm that wasKillHit stays false for the pickup and becomes true for the character.